The startup test for the new-look content manager is too easy to pass. It only checks that the question list tree has some nodes, so it would pass against any leftover content. It also never confirms that the app is talking to the test server. The test should prove that the tree really reflects the question list repository on disk, and that startup points the gateway at the test server.

Right now the test runs PreInitialize and builds frmQuestionListView2. It calls UpdateQuestionList(Nothing), shows the form on the content manager tab, and then only asserts that tvContent has any nodes. That says nothing about where the nodes come from. Stale folders from an earlier run, or some default entry, would satisfy it. I want the check to be causal. Before refreshing, I create a uniquely named folder under Repository.QuestionListDirectory, named "Unit " plus six hex characters of a GUID, the same way the test already names its course "Period ...". After the refresh I assert that one of the top-level tree nodes has that text. Using a unique name avoids collisions with earlier runs or parallel ones.

I also want to pin that the configured gateway is the fake server. Right after PreInitialize succeeds, TTConfig.GatewayUrl should start with server.BaseUrl. I use a prefix check and not exact equality because the gateway URL probably carries a path after the base. One thing still needs a look: whether folders appear as root nodes in tvContent or sit under a parent node. My assertion only walks tree.Nodes, so it depends on folders being top-level. The folder is left on disk after the run. That is probably fine for a test repository, but I may want cleanup later.